The room control panel builds its serial control packets from bare numbers: command codes 1, 2 and 3, values 0, 1, 2 and 3, and a trailing 0xFE. The same numbers are repeated in the all-rooms and group panels. Readers have to rely on nearby comments to know what each byte means, and a mistyped value would compile without complaint. I want the power, lock, heat, away and temperature sends to use named values shared by all three panels. The bytes that go out on the wire must stay exactly the same.

Today btnPower sends command 1 with (byte)(power == true ? 0 : 1) and a last byte of 0xFE. btnLock sends command 3 with 0 when the unit is locked and 1 when it is not. The heat handler chooses 0x01 when heatType is 0x01 and 0x02 otherwise. It sends that value when goOut is true and 0x03 when it is false, as command 2 with tempSet. SendTempControl repeats the same heat-type choice and sends the setpoint read from lblTempSet. None of this is wrong. The trouble is that the meaning of each byte sits only in comments such as "1:절리 2:난방 3:외출". The same literals are also copied into the all-rooms form (0x80 for all groups) and the group form (0xFF and 0xFE).

I will add a set of shared constants on BriteVoConstants and use them in all three places. They cover the command types (CONTROL_TYPE_POWER, _LOCK, _HEAT), the values (CONTROL_POWER_ON/OFF, CONTROL_LOCK/UNLOCK, CONTROL_HEAT_TEMP/WATER/GOOUT), the spare byte PACKET_SPARE and PACKET_ALL_GROUP. A local enum per form is an option, but the values cross three forms, and SendControl takes bytes in any case. Constants declared as byte let the ternaries produce a byte directly, so the (byte)(…) casts around int literals go away. One point needs care. The configured heatType is compared with HEAT_TYPE_TEMP, and CONTROL_HEAT_TEMP is the value put in the packet. Both are probably 1 today, but they mean different things: one is a setting, the other is a protocol value. Keeping them as two names stops anyone from merging them later.

The ternaries have to keep the same direction. The power toggle still sends OFF when power is true and ON when it is false. Lock sends UNLOCK when locked. The heat handler still sends CONTROL_HEAT_GOOUT only when goOut is false. The code after each send stays as it is: the local flip of power, locked and goOut, the heatState prediction from tempSet > temp, and the order in SendTempControl, where tempSet is assigned after the send. The timer stop before the heat send is not touched either.

In the other forms, the all-rooms buttons and ControlTemp swap 0x80 for PACKET_ALL_GROUP, including the groupNo == 0x80 test in SendTempControl. The group form drops its (byte) casts on groupNo, which probably means groupNo is already a byte there. That needs a check so the calls still compile. Its room number stays as the literal 0xFF, and the all-rooms form keeps using Byte.MaxValue.

A test should pin every byte sent, so that a wrong constant value shows up as a failure. It can use a fake controlSender and record the arguments. Power toggling from on should send (1, 0, 0xFE) and from off (1, 1, 0xFE). Lock should send (3, 0, 0xFE) when locked and (3, 1, 0xFE) when unlocked. The heat button should send (2, 1 or 2, tempSet) when goOut is true and (2, 3, tempSet) when it is false, with heatType set to 0x01 and then to some other value. The group and all-rooms buttons need the same checks, including group byte 0x80.